Under Mono, typing a count into the first line of a stock take and then moving to another cell does not work. The grid's edit sets off a renewal of the lines, and that renewal happens again without end, so the typed count never reaches the saved line. The count must save, with the line's sum following it, as it does on the other lines.

The inventory form's lines source, iNVENTORYPRODUCTBindingSource, has another binding source as its data source. Under Mono, the parent currency manager's CurrentItemChanged runs the child's OnParentCurrencyManagerChanged whenever the parent's current row changes in any way. Writing the first line's cell changes that very row, so the list is renewed while the grid is still writing, and this repeats without end. The relation helper in MonoBinding already unhooks that handler for the sources it relates, and it does so with the same Delegate.CreateDelegate call. I pull that unhooking out into a public Detach(BindingSource), keeping the currencyManager guard so it does nothing off Mono. The relation code calls it, and the form calls it on its lines source right after MonoBinding.Lines. The parent's rows still arrive through its own list changes, so detaching the handler should not lose real row switches. That probably needs a check on the form, though, because the form does not go through the relate path.

The existing test for reopening the first stock take of a period is a good place to pin this down. It should focus dgInventory, edit column 3 of row 0 to 4, move to row 1, and save. With no message boxes, the first line should then read 1:4:10:40 and the second should stay 2:5:4:20.